The adapter that turns the guidance-furniture config table into fixture rows no longer lines up with the fixture row shape the core now uses. Several fields were renamed on the core side, so this adapter no longer builds. It needs to produce exactly the same rows as before under the current field names, so the fixture repair logic keeps reading the right values from each row.

Today `Rows` walks the `Config_GuidanceFurniture` table and builds one `FixtureRow` per non-null entry. It looks up the chapter map only for a positive `MapPointID` and the furniture config for move and remove functions and `SlotType`. It passes everything as named arguments: `PlayerSelect`, `MapChapterId`, `HasMoveFunction`, `HasRemoveFunction`, `IsShow` and `AnchorPoint`. The core record now uses different names. The repair code reads `row.HasMove` and `row.HasRemove`, for example. So these named arguments no longer bind and the call fails to compile. I am keeping named arguments rather than switching to positional ones. The row carries several adjacent bools and nullable ints, which are easy to swap silently by position. The names also make the mapping from config fields readable. So I rename each argument to the record's current name (`PlayerSelectId`, `MapChapter`, `HasMove`, `HasRemove`, `IsShown`, `PosPoint`) and leave every value expression as it is. I also fix the comment that still says `MapChapterId`.

Behaviour must stay the same. A non-positive `MapPointID` still gives null `MapChapter` and `MapType`. A missing furniture config still gives false move and remove flags and `SlotType` 0. Other places that construct `FixtureRow` probably need the same renames, and I still need to check them. A test should build rows from a small table and check three things: a furniture config with a non-empty `MoveFunc` sets `HasMove`, a missing map point leaves `MapChapter` null, and `IsShow` and `PosPoint` land in `IsShown` and `PosPoint`.